Some names in this date helper say the wrong thing. The string parameter of TryParse is called dateFormat, but it holds the date text, not a format. The locals in IsValidDateTime (rng, span) are vague. I want the names to say what they hold, with behavior unchanged, so readers stop misreading the code.

TryParse takes a string named dateFormat and passes it as the input to DateTime.TryParseExact. The real format comes from _kDateFormat. A caller or reader could easily think the argument is a pattern, so I am renaming it to dateText. IsValidDateTime subtracts DateTime.UtcNow from dtUTC and takes the absolute value of TotalMinutes. It then returns whether that value is strictly less than allowdMinutes. The names rng and span hide that these are a time difference and its size in minutes, so diff and diffMinutes are clearer.

This is a pure rename and keeps the same logic, including the strict less-than comparison. I am leaving the allowdMinutes spelling alone. Renaming a public parameter can break callers that use named arguments, so any call written as dateFormat: still needs a look. The neighbouring file gets the same treatment: a misnamed catGuid becomes favGuid, and a magic 1 becomes a named enum value. Existing tests should pass without changes, and a quick test of both accepted formats would confirm it.